Loading a goods application by its key can hand back the wrong record when the query returns more than one row, because the row used is not tied to the requested key. Converting an application with no order number to text also crashes. Both should behave correctly.

The loader fills dt from the table or view, returns null when there are no rows, and otherwise passes the whole table to new GoodsApplyMod(dt). Which row becomes the object is then left to the base Init(DataTable), which probably takes the first row. So if the result holds several rows, the caller may get a record other than the one pkid names. I'd rather pass pkid into the constructor, so the base Init(DataTable, string) picks the row by key, than filter dt here. That keeps the row-selection logic in one place. I still need to confirm that overload and a matching constructor exist and how they behave when no row matches.

ToString returns this.ApplyCode.ToString(), which throws when ApplyCode is null. Returning ApplyCode ?? string.Empty yields an empty string instead. Tests should load a table with several rows and check that the row matching pkid comes back, and check that ToString with a null ApplyCode returns an empty string.